The list-to-Excel export in clsPublic has no test covering the hideLstCol argument to gExportDataListViewToExcel. A call that asks to hide the last columns should give a workbook without those columns. An empty list should show "沒有數據資料!" and write no file. Both rules need to be pinned so a later change cannot silently break them.

Export from a ListView through gExportDataListViewToExcel takes a count of trailing columns to leave out. Grids in this application often carry internal code columns at the end, such as "c001" here, and users should not see them in an exported sheet. The method should also refuse an empty list with a message and create no file. I am not asserting that the current code gets either rule wrong, but neither is checked, so I want a test alongside the existing one in ExcelTest.

The test builds a details-view ListView with three columns and hosts it on a shown Form, probably because the export reads live control state. It calls the method through Ui.Run twice. With no rows it expects exactly the one message. With one row and hideLstCol = 1 it looks for the single new Exp*.xls in Application.StartupPath by diffing against the files present before the call. It opens the "Export" worksheet and checks that rows 1 and 2 hold the header and data values in columns 1 and 2, with column 3 empty. Then it deletes the file.